The test suites each carry their own copy of the loop that reads one length-prefixed packet off a socket. The background reader threads spin forever when the peer closes, because a zero-byte read never ends them. I want one shared reader that stops cleanly at end of stream.

The SGIP reader thread in this test reads a 20-byte header, sizes the rest from the length at offset 0, and records the sequence at offset 16 when the command is SGIP_SUBMIT. Its `n += Read(...)` loops treat a 0 return as progress, so a closed connection leaves the thread spinning. `ReceiveTimeout = 6000` never throws it out, because a read on a closed connection returns 0 at once instead of waiting. The other reader thread has the same flaw with a 12-byte header. CMPPTests and SGIPTests each have a private `Read` that does the same job with a 4-byte prefix.

Every protocol here puts the total length in the first 4 bytes. So one shared helper can read that prefix and return the whole frame, header included, and it works for both the 12- and 20-byte headers. Because the header stays in the buffer, offsets 4 and 16 still line up. I want it to return null on end of stream so the loop can end naturally, which makes the receive timeout unnecessary. Its tests should pin down that it returns complete frames across partial reads and null once the peer closes.